The script output and UI-object helpers misbehave in several cases. When a script passes a lazy or single-pass sequence, its items vanish from the printed listing because counting it uses it up. Dictionaries that are empty, or whose first key or value is null, make the printout throw, and so do entries with null values. Blank object text still produces lines. Clearing script UI objects removes them from whichever window is current, not the one they were added to, so they stay behind. Listings should show every item without crashing, and a clear should remove every script UI object.

In the collection branch of the item printer, I call Enumerable.Count on the sequence to write the "count = " header and then loop over the same sequence to print entries. For a list or dictionary that is fine. For a generator or any other one-shot enumerable, the count uses it up, and the loop then prints nothing. The least intrusive fix is to check whether the item is an ICollection. If it is not, I copy it once into a List of object before counting. Both the count and the loop then read the same copy. Collections, including PythonDictionary, keep their current path, so the dictionary handling below still sees the original object.

The dictionary header takes the Key and Value types from FirstOrDefault. On an empty dictionary that is the default pair, so first.Key is null and GetType throws. A dictionary whose first key or value is None fails the same way. I only write the "(Key = …, Value=…)" part when both are non-null and skip it otherwise. I do not search further for a non-null entry, because the header is only a hint. The per-entry line has the same problem: item1.Item2.ToString() throws on a null value. Convert.ToString gives an empty string for null, so the entry still prints as its key followed by a space. I leave Item1 alone.

In the plain-value branch I currently build tmp as the offset plus the object text, then test string.IsNullOrEmpty(tmp). With a non-empty offset that test can never succeed, so blank object text still produces an indented empty line. I build tmp from the object text alone so the emptiness check works. I still need to check how tmp is written out further down. The indentation probably gets applied at that point, and I must not lose it or apply it twice.

For the UI objects, the add path puts each object into window.RootUIObject and records it in the static UIObjects list. The clear path removes them from whatever window it is given. If the active window has changed in between, the Remove calls hit the wrong root, and the objects stay visible in the original window. I remember the window on add and remove from that one on clear, falling back to the passed window when nothing was recorded. When the two windows differ, I also call UpdateScenes on the original window, so its view actually refreshes. Then I reset the stored reference, and the existing UpdateScenes on the current window stays. Highlights are still cleared through the current window's context, as before.

Tests should cover these cases. A lazy Python generator should print the correct count followed by all its entries. An empty dictionary and one whose first value is None should print without throwing, and without the type header. A dictionary entry with a None value should print as the key followed by a space. An object whose text is empty should add no line. Adding UI objects in one window, switching windows, and clearing should leave the first window with none.